In the network graph view, collapsing a node whose children are themselves expanded leaves those grandchildren orphaned on screen, and their traffic is not counted. After a refresh, collapsed nodes show only their own active users rather than the users they represent. Collapsing should fold everything beneath a node and display the correct totals.

Today `collapseNode` collects `childNodeIds` and sums the traffic of those direct children into the parent. A child that is still expanded keeps its own children in the graph, so those nodes survive the collapse with no visible parent. Their traffic also never reaches the total. The fix is to recurse first: for every child that is still in `expandedNodes`, call `collapseNode` on `nodeDataMap.get(childId)` before the totals are computed. Each child then absorbs its own subtree, and the parent's sum includes it. Recursing before summing matters, because summing first would miss the grandchildren. Deep trees still work because the recursion handles each level.

The update path has the same kind of gap. It colours `main-circle` and writes `user-count` from the raw `d.activeUsers`, which wipes out the aggregate a collapsed node should show. I'll switch both to `getEffectiveActiveUsers(d)`, which probably already exists for the initial render. That call still needs checking. A test should collapse a node two levels deep and assert that no descendants remain and the total includes the grandchildren. It should also refresh the data and check that the collapsed node's label and colour still show the aggregate.